When an item is edited in the client's item form or its price breakdown, the unit price in the variant's currency has to be rounded to the variant's JOC decimal places exactly the way the server does when it recalculates, with halves going up. Empty price or quantity cells have to count as zero. There are no tests covering any of this yet. Without them, the client and server totals could silently drift apart.

The client rounds item prices with helpers on AspeClient.Rozpocet.StaticFce: RoundNorm1 takes a number of places, and RoundNorm rounds to two places. It turns cell values into decimals with O2D. The server recalculates with Roundy.RoundNorm(d, places). If the two disagree on a midpoint, a price typed in ucPRUdaje or ucPRTabCenX ends up different from the server's value. Nothing currently pins them together, so I want tests that do. Since no production code changes here, the tests describe what these helpers are expected to do already.

The stronger check is to compare the client helper against the server's own Roundy.RoundNorm over a small grid, rather than only hardcoding expected values. The grid covers midpoints (2.345, 10.0005), a value just off a midpoint (2.344), a negative midpoint, and zero, each at 0, 2 and 3 places. This catches drift in either implementation. I still add a couple of literal expectations, 2.35 and 12.346, so the test fails clearly if both sides change together. Half away from zero for negatives is asserted separately through RoundNorm(-2.345) giving -2.35, because the form also uses that shared two-place function. I import StaticFce with a using alias so the call sites read cleanly next to the server's Roundy.

For empty cells, O2D has to map DBNull.Value and null to 0. It has to keep a boxed decimal's value, and it has to convert a boxed int, so 3 becomes 3m. These cases cover what the item form and breakdown tree actually hand over.